The profile background picker is effectively dead. Its collection is always empty. Its palette colours come from a source that yields nothing. Its starting background comes from a customization string and a global registry default rather than from the user's own profile background. Saving goes through JSON customization round-trips and a global avatar profile.

The picker should list the palette's solid colours plus the profile's current background, with that background preselected. It should save the chosen background onto the profile's user so other views update without a reload. Callers must also be able to re-show it for a profile while keeping the existing save callback.

Right now `Collection` returns `UICollection.Empty`, so whatever collection element the picker actually contains is never handed out and nothing gets displayed. Binding reads `profile.parsedCustomization.background` and falls back to `BackgroundRegistry.DefaultBackground`. The regular list comes from `BackgroundRegistry.Backgrounds`. The base colours come from a static `ColorPalette.Colors`. On the palette side, the `Colors` property currently returns null outright, so the base-colour section has nothing to enumerate either. Saving rebuilds a `ProfileBackground` by branching on colours, then Id plus registry lookup, then `None`. It serialises the customization, parses it back, and copies both onto `GridBoard.AvatarProfile`.

The root problem is that the picker leans on a registry, a customization string and a global avatar profile instead of the data the profile already carries. `UserProfile.User` exposes a `ProfileBackground` and can take an update. I'll make the user the single source and sink. The initial background becomes the user's background, wrapped as a non-palette `ProfileBackgroundItem`, or null when there is none. The existing comment on `IsModified` already treats either side being null as not modified, so a null initial doesn't need new handling there.

For the list, the only regular background the client reliably knows is the profile's own, so the regular set is just the initial background when it isn't null. I could keep consulting the registry, since the save path hints at `GetById`. But that brings back exactly the dependency I'm removing, and an Id missing from it silently saved as no background. The palette gets loaded as an asset via `Resources.Load<ColorPalette>(nameof(ColorPalette))`, and each entry becomes an item directly. That relies on the palette's `Colors` returning its backing array, or an empty one when unset, instead of null. It also relies on an asset by that name actually being loadable, which I should confirm. The old code tolerated null entries through `c?.Value?`. The new per-entry constructor should probably handle an entry without a value sensibly. The thumbnail colour parse for `color:` URLs moves to `Palettes.ColorHex.Hex`. Its input is still the URL with `color:` replaced by `#`, so it needs to accept the same format.

Saving collapses to taking `SelectedBackground.Descriptor` as the profile background. A palette item's descriptor should hold its colour, and a regular item's should be the background it was built from. That is then pushed through `_profile.User?.UpdateProfileBackground`. This drops the JSON round-trip and the `GridBoard.AvatarProfile` mirroring. Other views should now observe the user object, and that is worth checking where profile backgrounds are displayed. The null-conditional means a profile with no user skips the update but still invokes `_onSave`.

Callers that want to show the picker again for a profile shouldn't have to pass the save callback a second time. So I'm adding a public `Bind(UserProfile)` that forwards to `BindContent` with the stored `_onSave`. `Collection` becomes a query for the child `UICollection` so the host can reach the real one. Elsewhere, the profile screen and drawers are also being reworked away from navigator and registry-style helpers, but that work is separate from this picker.

Tests should cover several cases. A profile whose user has a background gets equal initial and selected values, with the cells ordered as palette colours first and then that background. A profile with a null user or no background binds without throwing, yields only palette cells, and reports not modified. Selecting a palette colour and saving calls the user's update with a descriptor carrying that colour, then invokes the callback. The parameterless rebind keeps the previously supplied callback. A `color:` thumbnail sets the inline colour, and any other thumbnail clears it.